On workstations whose regional settings use a comma as the decimal separator, the Topcon extended protocol misreads refraction, pupillary distance and keratometry values from the device. They come back as zero or wrong. Positive refraction values with a blank sign character also land in the wrong fields. Text that contains no refraction still produces an empty objective entry in the parse result. Device readings must parse the same on every machine, whatever its culture. Input with no refraction should yield no objective entry. The protocol should also have working logging when it is created directly.

The extended Topcon protocol reads fixed-width fields out of the device text. Every decimal.TryParse call uses the thread's current culture: the pupillary distance, the sphere and cylinder for each eye, and the four keratometry values per eye. The device always sends a dot as the decimal separator. Under a culture such as German, "1.25" either fails to parse or is read with the dot as a group separator. Failed parses are ignored here and leave zero, so the user sees 0 or a wrong number and gets no error. The fix is to pass the invariant culture to each decimal parse. The integer axis parses have no decimal separator, so I leave them as they are.

The refraction block has a second problem. The code trims the regex match before slicing it at offsets 0, 6 and 12. The match is 15 characters, and the sign is part of it, with a positive sign sent as a space. Trimming removes that leading blank, so for a positive sphere the offsets probably shift. The sphere field then takes part of the cylinder, and the axis slice may run past the end of the string. The existing comment even says the fields are 6, 6 and 3 characters once trimming drops a leading space sign, which only holds when the first character is not a space. I will slice the raw match instead and rely on the Replace(" ", "") already applied to each field to remove internal blanks. Negative values like "- 1.25" still work, because the space between sign and digits is removed before parsing.

The refraction method currently returns a message even when neither eye matched. So every Parse result carries an objective entry, with both eyes null when neither matched. Returning null when OD and OS are both null is the simplest way to say "no refraction here". The caller that collects these results still needs a look. It should skip a null rather than add it or dereference it. I should confirm that before relying on this.

LoggingService is a public settable property that nothing in this class assigns. Any protocol instance created by reflection or with new has a null logger. I will resolve it from the container in a constructor, as I will also do for the other protocol classes in the same folder. The property stays settable so tests can still replace it. The Moeller-Wedel protocols use decimal.Parse with the current culture in the same way, and their shared value helper uses decimal.TryParse the same way. They need the same invariant-culture treatment so the whole device library behaves alike.

Having every protocol resolve from the container makes registration order matter. The device manager binds IDeviceManager to itself in its constructor. A second construction would then hit an existing binding, so that call should use Rebind rather than Bind.

Tests should run under a comma-decimal culture such as de-DE. They should check that "- 1.25- 0.50 90" gives sphere -1.25, cylinder -0.50 and axis 90. A record with a blank positive sign should give a positive sphere and the correct cylinder and axis, with no exception. A string with no refraction match should produce no objective entry. Keratometry fields such as "43.25" should parse to 43.25 and not 4325 or 0. The same culture check is worth adding for the Moeller-Wedel axis, prism and pupillary-distance values.